The validator skips rules placed on private fields declared in a base class. For example, a subclass of a class with a `[StringMinLength(3)]` private field passes validation even when that field is too short. All inherited fields, private ones included, should be checked so base-class rules actually apply.

Right now the validator gathers members by calling GetFields on the instance's runtime type with Instance, Public, NonPublic and FlattenHierarchy. FlattenHierarchy only affects static members. Reflection never returns private instance fields of a base type through the derived type. The existing comment even admits these rules go unchecked. So a private m_Ground on TestClub is invisible when validating a TestYouthClub, and its StringMinLength rule never runs.

Adding more binding flags can't fix this. Instead I'll walk the type chain myself, from the runtime type up through BaseType until null. At each level I call GetFields with DeclaredOnly, so every field appears exactly once, and I collect the results into a List<FieldInfo>. That needs a System.Collections.Generic import. I'll also rewrite the comment. The ordering becomes derived-first, then base. A test should validate TestYouthClub with a two-character ground and expect the log line "TestYouthClub.Ground: Requires minimum of 3 characters, has 2".